The managed memory helpers in this module (`new`, `memmove`, `FreeArray`, `delete`, `OrphanAll`, `AllocateArray`) and the glyph-run deallocation routine use placeholder parameter names like `p0`, `p1`, `p2` and `__unnamed001`. They also carry `[In]`/`[Out]` marshalling attributes that do nothing on ordinary managed methods. Some of those attributes are misleading: `delete` marks the block it frees as an output. Anyone reading or calling these helpers has to guess which argument is the source and which is the destination. I want descriptive parameter names and accurate signatures, with no change in behaviour.

These helpers are plain managed methods, not `DllImport` declarations. `new` and `AllocateArray` allocate with `Marshal.AllocHGlobal`. `FreeArray` and `delete` release with `Marshal.FreeHGlobal`. `memmove` forwards to `Buffer.MemoryCopy` and returns the first pointer. `OrphanAll` is an empty body. Their parameters are named `p0`, `p1` and `p2`. The hardest to read is `memmove`: `Buffer.MemoryCopy` takes source before destination, so the call passes `p1, p0`, and without names it is easy to misread which way the copy goes. `DeallocateGlyphRuns` has a trailing `uint __unnamed001` that it never uses, and its position suggests it is the capacity being released.

The `[In]`, `[Out]` and `[In][Out]` attributes only mean something to the interop marshaller on extern or P/Invoke signatures. On these managed bodies they have no effect. They are also actively misleading: `delete` marks the block it frees as `[Out]`, and `memmove` marks its destination `[Out]` even though it also returns it. I will drop them here rather than try to correct them. Correct attributes would still do nothing. The genuine `DllImport` declarations nearby, such as `EncodePointer` and `_cexit`, keep their attributes because there they matter.

I am choosing these names: `size` for the allocators, `destination`, `source` and `count` for `memmove`, `block` for the two free functions, `container` for `OrphanAll`, and `capacity` for the unused glyph-run argument. With these names the `Buffer.MemoryCopy(source, destination, count, count)` call reads correctly at a glance. Renaming parameters does not change the method signature seen by positional callers. Named-argument call sites would break, though, so I still need to check whether anything in the project calls these helpers with named arguments. The existing overlap comment on `memmove` stays as it is.

Nothing functional should change. A test should confirm that `memmove` still handles overlapping ranges in both directions and returns the destination pointer. It should also confirm that memory from `AllocateArray` or `new` can still be released through `FreeArray`, `delete` or `DeallocateGlyphRuns`.